Once a player wins every level on the campaign map, a click on the slot past the last level can still open the level confirm popup, even though that level does not exist. Clicks beyond the map's level count should do nothing, in both the normal and hard modes.

Today Level_OnClick returns early only when DataKeeper.IsLevelPlayable rejects the level, or, outside hard mode, when CheckStarRequire fails. Playability probably follows unlock progression. Winning a level is about to raise that progression to the next level number, so after the last level is won, level count + 1 counts as playable and opens PopupLevelConfirm for a level with no data. I add a bound check before the other conditions. It compares the level with UIConfig.Instance.GetLevelHardModeCount() in hard mode and GetLevelCount() otherwise. I keep the check in the click handler rather than capping progression in DataKeeper, because the map's level count belongs to the UI config.

The bound is inclusive: the last level stays clickable and only higher numbers are refused. PopupVictory changes alongside this to set the unlock to the won level plus one. A test should win all ten levels, click 11 and assert no confirm popup, then check that clicking level 1 still opens one.